When the app looks up the config for the offline device, it gets nothing back. Fallback to the offline device depends on that config, so it fails. The offline device's config should be returned from the built-in list, so the app still works with no connected device and no network.

In the lookup path, when the cache is missing, stale, or lacks the device, the code checks for the name "SBXOffline" and answers from GetOfflineConfigList(). The old comment already admits the problem: the built-in list holds only an "SXFiOffline" entry. So the FirstOrDefault match on deviceName never succeeds and the method returns null. Meanwhile a real request for "SXFiOffline" skips this shortcut and goes on to the download path, which is wrong when offline. The fix is to make the check match the name the built-in list actually uses, "SXFiOffline". That is better than adding an "SBXOffline" entry to the list, because the rest of the app probably asks for "SXFiOffline".

A test should start with an empty cache, no saved list, and a retriever that throws like the network does. It should then pin that GetProductConfigAsync("SXFiOffline") returns a non-null config and that the retriever records no uris.